The browser tests for the member business-card page and the static help pages check content but not navigation. The card page should show a link to the unit's own news for the current id. The help/map pages should show the enterprise-search link. Regressions in these links currently go unnoticed.

The card-page test already checks the contact name, the department/phone line and the ad block in b.Html. It never checks that the page links to the unit's news. I want to assert the exact anchor text, built from the same id variable the test already uses, so a wrong or missing zx_id shows up. The single quotes around href matter, because the markup probably emits them that way. The assertion should match the rendered case and quoting exactly rather than use a looser regex.

In the static-pages test, the check goes right after the map.aspx request. At that point b.Html should hold that page, assuming b.Get updates it, which I should confirm. That anchor uses double quotes. If the search link lives in a shared header, it would also appear on other pages. Asserting it on map.aspx alone is probably enough.